The player and UI scripts carry misleading local and parameter names. The duration setter's parameter is called `lang`, and the time-formatting helpers misspell "minute" as `minite`. Readers get confused about what these values mean. The names should describe their contents, with no change in behaviour.

In PlayerControl, setDuration takes an int named `lang` and assigns it to videoDuration. That name suggests a language code, but the value is a duration: PlayerUIManager pushes totalTime into it when Android reports a non-zero play time. getSeekPositionString converts the seek position from milliseconds into seconds and folds them into minutes and hours. It uses a local spelled `minite`. PlayerUIManager's ConvertTimeInt2Str repeats the same arithmetic and the same misspelling. I'll rename the parameter to `duration` and the local to `minute` in both places so they stay consistent.

These are purely local renames. The public signature of setDuration keeps its type, so callers are unaffected. The divisions, the modulo, the `> 9` zero-padding and the mm:ss output stay identical. The hour value is still computed and left out of the string, which I'm not touching here. In the same pass I'll tidy other confusing locals: a XiangQing_Id component held in a variable named `vid` next to its own `vid` field, and an AndroidJavaClass called `otherClass`. No new test is needed beyond confirming that formatted times, for example across the 60-minute boundary, come out unchanged.